The main-window UI tests are fragile. A test waiting for a modal dialog that never opens just hangs instead of failing. The file-dialog helper can grab any visible form that has a combo box, not only the real Open/Save dialog. The offline round-trip test only covers a brand-new file, never one that exists on both sides and was changed offline, and it does not pin down or restore the conflict-handling setting. The welcome wizard test fills in fields without being on their pages. The suite needs to fail fast and clearly, and to cover these behaviours deterministically.

WhenShown starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form of type T that passes the optional match, then stops the timer and runs the action. If that form never appears, the timer keeps ticking forever and the test blocks on the modal call with no explanation. I want a deadline. I'll record a limit 60 seconds ahead. On a tick where nothing matches and the time is past that limit, I stop the timer and throw a TimeoutException naming GetType(T).Name. That turns a hang into a failure that says which dialog was missing. I check the deadline only when f is Nothing, so a dialog that shows up late but in time still gets handled normally.

The file-dialog helper calls WhenShown(Of Form) and matches any form that has a descendant ComboBox. That is too loose. A wizard or another form with combo boxes can be on screen first, and the helper would type a file name into it and click some "Open" or "Save" button. I'll also require that the form's type is declared inside CommonDialog (f.GetType.DeclaringType Is GetType(CommonDialog)). That ties the match to the dialog class family the code under test really opens. Matching on caption text would be more brittle.

The offline test proves that a file created offline reaches the network folder when going back online. It never covers the harder case: a file that exists on both sides and differs. Now that there is a ConflictOption setting, I want that case covered. Before going offline I'll write memo.txt into the network copy of the first case, so it gets copied into the local folder. Offline, I'll overwrite the local copy with different text. Then I'll set My.Settings.ConflictOption to "ask" and go back online, and assert that the network copy holds the offline text. I still need to check that "ask" really ends in a copy without a prompt the test has to answer. If it prompts, I'll add a WhenShown for that prompt. I'll keep the "Working Offline" / "Working Online" message check unchanged. I'll also put the memo path in one local variable so the three uses can't drift apart.

Because the test now writes ConflictOption, that setting has to join the Kept array. Its value is then saved before each test and restored afterwards, like WorkOffline and the rest. Otherwise the developer's own setting would be overwritten by running the suite.

The welcome wizard test sets txtFirmZip and radioNotAutomatic while the wizard sits on whatever page the attorney step left it on. Then it jumps to page 2. Page changes probably validate or reload the values on the page being left or entered, so setting a control on a page that is not selected may get lost. I'll select page 1, which is the firm page, before typing the zip. I'll move the radioNotAutomatic choice after the switch to page 2, so each control is set while its own page is showing. The rest of that test, including the noBboAddDisabled check, stays the same.

What the tests must pin down: a missing dialog fails within the limit instead of hanging; the file helper acts only on a real common dialog; a file changed offline replaces the network copy under "ask"; ConflictOption is restored after the run; and the wizard's firm zip and update choice really take effect.